A shockwave still pulses a material that lies beyond its range. A material-modified object 29 m from a range-5 shockwave ends up with its float property set, as if it were hit. Only materials actually within the shockwave's range should react.

In `ShockwaveEffectHandler` the merge loop walks colliders and materials in step. When it picks a material, the `else` branch calls `HandleMaterialInRange` without checking `matDistance` against `shockwave.range`. The trailing `while` loop has a related flaw. Its condition tests the previous `matDistance`, then it computes the new distance and handles that material anyway, so the first material past the edge always gets pulsed. I want both places to call `HandleMaterialInRange` only when `matDistance < shockwave.range`. In the trailing loop, an out-of-range material leaves `matIndex` where it is, and the condition then ends the loop. Moving the check into the loop condition alone wouldn't cover the merge branch.

For the water test, I'll clone the modified object to (29, 0, 0). The clone probably registers its material with the handler the same way the original does. After `CreateShockwave(Vector3.zero, 5f, 1f)`, the test should assert that the original reads 1 and the far clone reads exactly 0. That pins the range check for a lone out-of-range material. The combat test separately covers a far object whose big collider reaches into range but whose material stays at 0.